The moderator control can promote a selected conference participant to presenter by its NetworkId, but it cannot set that participant back to an ordinary participant. Moderators need to revoke presenter status the same way, using the engine-reported id, and see the participant's presenter flag clear.

Today the session service takes a presenter request through RequestConferenceMakePresenter with the conference and a set of NetworkIds. The test for merged conferences confirms that the participant with UriHandle "2003" carries the engine's id and that its IsPresenter flag turns true. There is no matching way to demote, so once the moderator promotes someone that state cannot be undone from the views. I plan to add a counterpart request, RequestConferenceMakeParticipant, with the same signature so the moderator control can call it the way it calls the presenter one. Keeping one id-list shape for both directions is simpler than a single toggle call, and it follows the existing pattern.

The service has to forward the demotion to the engine. The conference model has to update IsPresenter when the engine reports the change, and that likely needs a look where presenter updates are handled now. I will extend the existing test: after the promotion settles, request the participant role for the same NetworkId, assert that the request returns true, and pump until IsPresenter is false.